In the toolkit request action that sends a user's credentials, the local holding the UTF-8 encoded passcode is called passcodeCharArray, but it holds bytes, not characters. The misleading name should go so readers don't misjudge what is base64-encoded. Nothing the server receives should change.

The method adds userId, then turns _passcode into a UTF-8 byte array with Encoding.UTF8.GetBytes. It adds the Convert.ToBase64String of that array as the passCode content parameter, and sets encoded to Convert.ToString(true). The local that holds the array is named passcodeCharArray. That name suggests a char[], which is a different thing, and a reader could assume the base64 step works on UTF-16 chars. I'll rename it passcodeBytes so the name matches the type. This fits the naming cleanup going on in the other files, where pValue becomes value and responseXml becomes requestXml.

This is a local rename only. The encoding, the parameter names and the "True" value stay exactly as they are, and no callers are affected. Any test should confirm that passCode is still the base64 of the UTF-8 bytes, including for non-ASCII passcodes, and that encoded is still "True".